The example world builds its prefabs, silent audio clips, audio sources and icons through private helpers inside MapWorld. Other parts of the example probably need the same things and make their own copies. As a result, a clip asked for by name in one place may not be the same object as one asked for elsewhere, and the prefab rules can drift apart. Engine, wind and effect sounds also seem to start silent, because the game only enables, fades or re-pitches them and never plays them itself. I want one shared source for these assets, and these sounds should be audible.

MapWorld currently keeps a private dictionary of silent clips. Its Clip method creates a one-sample AudioClip for each name with AudioClip.Create and caches it. It also makes a new clip if the cached one has been destroyed and reads as null. Clips builds on top of Clip. Sound puts an AudioSource on its own node, which is documented as "not playing by itself", and takes an optional clip and a loop flag. The remaining builder files also call Prefab, Sounds and Icon. All of these are MapWorld's own helpers, so nothing outside the world builder can get the same clip or the same prefab treatment.

I am moving these generic asset makers into the shared UiKit helper. Clip becomes UiKit.Clip, Prefab becomes UiKit.Prefab, Sounds becomes UiKit.Sources and Icon becomes UiKit.Texture. Every call site in the effects, structures and units builders then goes through one place, and MapWorld no longer needs its own clip dictionary, the System.Collections.Generic using, or the UnityHost using. The shared Clip must keep the null check on cached clips, so a clip destroyed in one scene is rebuilt on the next request instead of a dead reference being handed out. Clips stays in MapWorld as a thin loop over UiKit.Clip.

I considered keeping the helpers as wrappers in MapWorld that forward to UiKit. I decided against it because it leaves two names for one thing, and the private cache would encourage someone to bring the duplication back.

Sound stays local because it is tied to how the world wires its sources. Its meaning changes, though. The engine, wind and effect sources are never started by the game, which only switches them on, fades them or pitches them. A source that does not play by itself therefore probably stays silent. Sound will now set Play On Awake, and the clip argument becomes required. The loop flag goes away, so the callers that passed true (truck, tank, sandstorm) drop it. I still need to check that the engine and wind sounds keep looping. I also need to check that the explosion, wreck and hit sounds on short-lived Effect prefabs behave correctly within their lifetime. The icon comment in the builder header loses "icons", since that helper moves out as well.

Tests should cover the following. UiKit.Clip returns the same instance for the same name from different callers. It returns a fresh clip after the cached one is destroyed. UiKit.Sources gives the requested number of sources; the builders ask for 2. A Sound-built source has its clip assigned and plays on awake. It is also worth confirming that a truck, tank and storm built through the new paths still expose a working audioSource, and that the prefabs returned by UiKit.Prefab are the ones stored in fields such as explosionPrefab.